The store's WeChat Pay settings record holds only the store customer, the AppId and the merchant number. It has no link to the mini-program app, and none of the merchant credentials needed to sign and verify WeChat Pay calls and payment notices. The record should carry these so that store payments and notice handling work.

Today the WeChat Pay settings entity (WxPayinfoEntity) has StoreCustomerId, AppId, MchId and a sort code. That is enough to name a merchant, but not enough to act as one. Handling a pay notice means checking its signature and deciphering its resource with the APIv3 key, and outgoing calls need the merchant's private key and certificate serial number. The settings lookup also needs to find a record by its mini-program app, so I am adding APPMainId, SecretKey, SerialNo and APIV3Key as plain string properties. Keeping them on the same record avoids a separate credentials table that would have to be joined on MchId.

The database table needs matching columns. The query side should probably accept both APPMainId and AppMainId as a filter. A test should seed a record with an APIv3 key and then check that a notice signed and enciphered with that key is accepted and marks the order paid.